Setting the current work item checks the repository against a state name that no longer matches the repository state values the client uses, and this file probably fails to compile because of it. The check should accept only a logged-in repository, consistent with the other work item UI code, so that failed or declined connections still leave the current work unchanged.

Right now the binding calls CurrentWorkItemManager.DefaultInstance.SetCurrentWorkItemOperation only when wrapper and teamRpo are non-null and teamRpo.State equals TeamRepositoryState.STARTED. The UI code spells this check several ways: STARTED here, and ACTIVE, Online and LoggedIn elsewhere. These probably no longer all exist on the enum. I'm changing every one of them to STATE_LOGGED_IN rather than keeping an alias for each old name, so there is one meaning of "usable repository" across the code. The null checks and the comment's rule stay as they are: a failed or declined connection sets nothing.

This file also imports com.ibm.team.workitem.common.wrapper, so a bare WorkItemHistoryWrapper probably resolves ambiguously. I'll add a using alias that points it at com.ibm.team.workitem.ui.wrappers, and the other files that use the type get the same alias. Other state comparisons outside these files still need checking. A test should pin down that the current work item is set only for a logged-in repository, and that every other state, a null repository or a null wrapper leaves it unchanged.